The STA test helper disposes every open form after each test body. It does this through an extension on FormCollection named Cast, which reads like LINQ's Cast and depends on FormCollection exposing CopyTo. Cleanup should plainly snapshot the open forms and dispose them all.

Right now the finally block in the STA runner calls Application.OpenForms.Cast(). That resolves to a static extension on FormCollection, not to LINQ. It allocates an array of forms.Count and fills it with forms.CopyTo(result, 0). The snapshot matters because disposing a form probably removes it from Application.OpenForms, so iterating the live collection while disposing could skip entries or throw. The trouble is the shape of the helper. The name Cast shadows the familiar Enumerable.Cast idea, which makes the call site misleading. CopyTo on FormCollection is probably only reachable through the ICollection interface, so relying on it as a public member is fragile.

I'll keep the snapshot but drop the extension. A plain parameterless helper will size an array from Application.OpenForms.Count and copy each form by index. That avoids both the misleading name and the CopyTo dependency. Disposal still runs on the test thread after the body, so the count shouldn't change during the copy. Nothing else calls the old extension as far as this code goes, but that needs a quick check. A test should open several forms, let the body finish or throw, and confirm every one is disposed and none remains open.